On the web log check screen, a configured log folder that holds no .log files is listed and selected, but its row does not tell the user why nothing will be scanned. The row should say plainly that the folder contains no .log files, so an empty scan is not mistaken for a clean one.

The screen test sets up a log folder with no .log files and adds a scan window. It calls WebLogCheckForm.DiscoverIisLogDirs and asserts the result is empty. It then opens WebLogCheckForm, expects the "未偵測到 IIS" label, and checks that the single "紀錄資料夾" row is selected and shows the path in its second column. Nothing checks the third column, so the user-facing explanation for an empty folder is not pinned. I want that column to read "紀錄資料夾內沒有 .log 檔：" followed by the folder path, and the test should assert exactly that text.

I am also dropping the direct call to DiscoverIisLogDirs. The form's "未偵測到 IIS" label already covers the no-IIS case the way the user sees it, and a separate discovery assertion probably depends on the host more than on the screen. The form code that fills the row's status column still needs a look, to make sure the message comes from the folder's actual contents and not from a fixed string.